A database restore picked in the database manager is not handled correctly at startup. The backup it brings back can contain a Startup.dll from a session that was still running, and this misleads the next launch. The restore should take full effect before DivX Manager loads its data, and the safe-mode dialog should be cleaned up after it closes.

At startup, the form checks `File.Exists(Var.FILE_STARTUP)` to decide whether the last run ended abnormally. It also checks whether the preference file is missing to detect a first launch. It then builds `CollectionManager`, `PreferenceManager` and the other managers, which read DM4 right away. A pending restore chosen in the database manager has to land before those managers open the data. Otherwise they load the old database, or they read a half-replaced one. The clean point is right after the two existence checks and before any manager is created. I'll run `RestaurationBaseDeDonne.ProcessRestaurationBaseDeDonne()` inside a `Using` block so the object is always disposed. Because the checks happen first, `arretAnormal` still reflects the real last session. It won't be distorted by the Startup.dll that came back with a backup taken while running.

`SafeMode` is created with `New`, shown with `ShowDialog()`, and never disposed. A modal form is not disposed automatically when it closes, so I'll dispose it right after the dialog returns, before the `Me.IsDisposed` check. A test should start the app with a pending restore while the startup flag exists. It should confirm that the managers see the restored data and that the abnormal-stop decision comes from the flag as it stood before the restore.